Offline devices are sorted into the wrong groups in the configuration view. A device added by hand, which has never been reached on the network, gets the same treatment as one the user reached by typing its IP address. The Auto Associate button then shows or hides for the wrong devices, and the online probe pings the wrong entries. Devices found by discovery can never be auto-associated. Added-by-hand, reached-by-IP and discovered devices should each get their own handling: hand-added ones are never auto-associated or probed, and IP-reached ones are pinged.

Today `DeviceSourceType` has two values that matter here, `Discovery` and `Manual`, and `Manual` carries two meanings. It covers devices the user reached by IP, which the wizard's `CreateViewControl` only accepts when `isAddByIp` is set. It also has to cover devices the user adds by hand. In the configuration view, `AutoAssociateButtonVisibility` turns visible when any offline selected item has a source other than `Discovery`. The keep-alive loop only counts entries that were loaded from config or came from discovery, and it pings the host NICs only for `Manual` ones.

The cause is that one value stands for two kinds of device. Auto association makes sense for a device that has a real network identity and needs matching. It makes no sense for a placeholder the user typed in. Pinging makes sense for an IP-reached device and not for a hand-added one. I plan to give IP-reached devices their own value, `Reach`, and keep `Manual` for hand-added devices only. The rules then line up. Auto Associate appears when an offline item exists that is not `Manual`. The probe skips config-loaded and `Manual` entries, and it runs the ping-based check for `Reach`.

I could keep the two values and add a flag on `CommonData` instead. But every check is already a comparison on `DeviceSourceType`, so a third value keeps each condition a single comparison and avoids a second field that can drift out of step with the first. The visibility expression appears in many handlers: the selection-changed callback, manual association, the auto-association completion callback, the busy-state callback, the end of `RefreshDeviceOnline`, and the widget load handler. Each one has to flip from excluding `Discovery` to excluding `Manual`. Pulling them into one helper is tempting, but here I will just keep every copy identical and also update the comment above the first one.

Discovery entries need a look. They no longer hit the early `continue` in the probe loop, and they are not `Reach` either. I need to check what the code after the `Reach` branch does with them and confirm that they still get counted, so the wait on `count` still finishes. Config-loaded entries keep the early path unchanged. Saved config or wizard selections that stored the old `Manual` value for IP-reached devices would now read as hand-added, which is probably a migration concern and needs a look.

Other code has to follow the new meaning. In the wizard, `CreateViewControl` should reject `Reach` devices unless `isAddByIp` is set, and the Edit-mode restore should pass `isAddByIp` for `Reach` entries. Its doc comment should say "reached by IP" rather than "offline". Wherever IP-added devices are created, the new value has to be assigned. In the widget, the discovery dialog currently hard-codes `DeviceType.TB`. It should use the widget's `CustomDeviceType`, so that associating from a widget of a different type searches for the right kind of device.

Tests should pin down the visibility rule for each mix. With only offline `Manual` items, Manual Associate shows and Auto Associate stays collapsed. An offline `Discovery` or `Reach` item makes Auto Associate visible, and with everything online both are collapsed. For the probe, a `Manual` entry should be counted without a ping, a `Reach` entry should be pinged, and the count should reach the device total for every mix so that the wait ends.